The menu test suite still carries scenario labels M1 through M12 in its fact names and in the comments above them, for example M8_TheChallengesScreen… and M9_AChatTrigger…. These labels point to an external numbering that readers of the tests cannot see, so they explain nothing. Test names and comments should describe the behaviour by itself and drop every M-number prefix and cross-reference.

In this file the two facts are TardisTests.M8_TheChallengesScreenBuildsItsButtonsShowsTheChosenOneAndPlaysIt and HologramTests.M9_AChatTriggerShowsItsTimedMessagesWithTheVoice. Each comment above them opens with "M8:" or "M9:". The rest of each name already states the behaviour, so the prefix adds nothing except a link to a numbering scheme. I rename both methods without the prefix. I also start each comment at its first real word and capitalise that word. The comment text and the assertions stay as they are.

The same labels appear across the other menu test classes: audio, settings, navigation, level select, artron, end of level, loading, layout and debug. I strip them there too, so that no test names "M7" or "M5" after the numbering is gone. A few theory comments refer back to a scenario, such as "(M7)", "(M5)" and "as on the first visit of M5". In those I drop the reference, or reword it to say "as on a first visit". I make no behavioural change. The tests should pass exactly as before, with only their display names different, so any filter or report that matches the old names probably needs a look.